The scene-building code fills the dialogs' localization fields with literal English text instead of localization keys. These include the news dialog's messages and difficulty names, the stage-select labels and the poll texts. Examples are "STAGE", "No news from your friends" and "{0} PILOTS VOTED". Anything that resolves these fields through the localization system gets raw English phrases where it expects IDs, so translations never apply. Every such field should hold a proper localization ID, and these should match the IDs used for the same concepts in the other dialogs.

At the moment the builders put display strings straight into fields whose names say they hold IDs. DialogNews gets _NoNewsTextID, _NewsTextIDs and _DifficultyTextIDs. SelectStage gets _StageLocalizationID, _BonusStageLocalizationID and _MaxNumPlanesID. The poll texts built through PollText get sector, pilots and to-go strings. The values are English sentences, some with format placeholders like {0} through {3}. If the dialogs pass these to a localization lookup, the lookup probably either fails or falls back to the raw key. Either way the UI stays English no matter the language, and the format placeholders sit in the wrong place.

The fix is to replace each literal with a stable key. Examples are ID_NEWS_NONE, ID_NEWS_BEATEN, the three ID_DIFFICULTY_* entries, ID_STAGE, ID_BONUS_STAGE, ID_HANGAR_FULL and the ID_POLL_* keys. The format placeholders then move into the localized strings themselves. I would rather do this than teach the dialogs to treat the value as text when the lookup fails. The field names already say "ID", and the other scene builders are being switched the same way. Those include the mission texts, the shop's upgrade, equip and full labels, and the stage and tournament labels in the other dialogs. Sharing ID_STAGE and ID_BONUS_STAGE across all of them keeps one translation per concept.

Some edge cases need care. The difficulty array must keep three entries in the same order, NORMAL, HARD, INSANE, because the dialog probably indexes it by difficulty. The news array stays a single entry. The localization tables still need a look: every new key needs an entry. The stored strings must also keep the placeholders the code formats into them. The news message needs four arguments, the sector and pilot texts one each, and the to-go text one. Otherwise string formatting will throw or print wrong text.

Some fields stay literal here, and that is on purpose for now. The button labels, "COMING SOON", the "News" text and the other Kit.Text defaults are not typed as IDs, so I leave them alone. PollText gets a key in place of a sentence. I still need to check that it passes the value through as an ID rather than showing it directly.

A test should build these panels and assert that every ID-typed field holds a key that exists in the localization table. A second check should confirm that formatting each templated key with the expected number of arguments works.